When the options are pushed to the UI, the star-location radio buttons (East, West, Meridian) read the process's star location three separate times. The display should reflect a single consistent value so exactly one option shows as checked, even if the location changes mid-update.

Options2UI currently sets optEastStar, optWestStar and optMeridianStar by evaluating process.Starlocation once per button. If Starlocation is a property that does work on each read, or can change on another thread while the alignment process runs, the three comparisons may see different values. The result could be two buttons checked or none, and it repeats the same lookup three times for no reason. I will read the value into a local renlalio.eStarRegion once and compare all three buttons against that copy.

The Status checks just below also read process.Status several times. I'm leaving them alone here and keeping this change to the star location. A test should set Starlocation to each of the three regions and confirm exactly one matching radio button is checked. A value outside those three should leave all of them unchecked, which is the same as now.